When saving a vehicle plan record, a bad value in the product ID or the delay days field makes the save crash with an unhandled conversion error. This happens, for example, when the delay days box holds non-numeric text, or when a product code is shown but the hidden product ID is empty or invalid. Instead, the user should see a warning explaining the problem, and the save should stop cleanly without reaching the service call.

The save routine fills `dobj` from the form controls before calling the plan currency service. Two of these fields are converted with `Convert.ToDecimal` on a control value's string. If `qsProductCode` is visible and non-empty, `NProductID` comes from `txProductID.ControlValue`. The comment notes that only the product pick dialog fills that box, so a typed product code can leave it empty or null. In that case `ToString()` throws, or the conversion fails on an empty string. The same holds for `tb_delayDays` feeding `NPrice`: the code checks for null and empty but not for non-numeric text, so a `FormatException` escapes the method.

The method already returns a bool, and it wraps the client call in try/catch, so the natural fix follows that pattern. I put each conversion block in its own try, show the exception message through `SOLRIFEN.UI.Global.MessageBoxHelper.MessageBoxWarning`, and return false. Returning early matters because it keeps the proxy client from being created with half-built data. I could pre-validate with `decimal.TryParse` and a custom message, but catching keeps the existing conditions untouched. The downside is that the user sees the raw framework message rather than a field-specific one. The empty-box paths still assign 0 as before.

A test should cover three cases: non-numeric delay days, and a visible product code with a null or empty `txProductID`. Each should produce a warning and a false return with no service call. Valid input should save exactly as it does now.